Three behaviours in the tone-finding games need to hold. First, a second wrong tap made while the parrot's "no" is still queued (it sounds only after 0.25 s) must not ask for another "no". Second, when a glass is pressed and only nudged slightly, its rubbing loop should start at a moderate volume and then fade while the glass is held still. Third, the spark orbit around the glasses jumps after it has run for a while: at high speed the turn per frame should stay steady however long it runs.

In RotateAroundEllipsis.Update the angle advances by Time.deltaTime times m_TimeScale times timescale, and it wraps by subtracting 360 once it passes 360. The orbit position is clearly computed from that angle as radians, so 360 is not a full turn. When the wrap fires, the orbit lurches by 360 mod 2π instead of carrying on. The fix is to wrap at 2π and subtract 2π, which keeps the angle small and each wrap invisible. The test runs the orbit at 9 rad/s for 450 frames of 0.1 s, which is 45 s and well past 360 rad. It recovers the angle with Atan2 from the ellipse centre (-420, -150) and radii 70 and 35, and asserts that the step, taken with Mathf.Repeat over 2π, is 0.9 to two decimals on every frame.

The parrot test currently waits until Papagei_Nein is sounding before the second tap. That misses the window where the "no" has been requested but has not started yet. I move the second tap to a few frames after the first, probably before the 0.25 s delay is up. The test then checks that only one "no" was counted, and only afterwards waits for the sound. The guard in the game logic probably has to treat a pending "no" as active. That still needs a look.

For the glass, I drag to only 2 units from the press point instead of 10. The rub should be measured from the press, so the loop should still be audible, between 0.2 and 0.5, after 20 frames. It should then fall below 0.1 after a further 100 frames held still. The volume code may need adjusting to measure from the press point, and I still need to check it.